The grammar parser and its nearby generator code are cluttered with redundant casts and repeated magic strings. Examples are a `(string)null` in the rule construction calls and casts that the compiler does not need. The aim is to clean this up so the code reads plainly, with no change in behaviour.

Where the parser meets a rule reference, it builds either a TerminalRule or a NonterminalRule. The last argument is the companion API text, or a null written as `(string)null` in the false branch of the conditional. The true branch already yields a string from getText(), so the conditional's type is fixed without the cast, and the cast is only noise. I drop it in both constructor calls and leave every other argument alone, so alias, role, escaped parameters and SourceLine stay as they are.

This belongs to a wider tidy-up. It drops a needless IReadOnlyCollection cast and the Cast<Message>() calls, which lets the System.Linq using go. It also replaces the repeated custom-lookahead terminal name string with one shared constant on TerminalOccurrence. Probably nothing about behaviour needs a new test. The existing grammar-generation tests should still pass, and the generated parser output should stay byte-identical, which is the real check.